The object context menu is unreliable. Left clicks that should close it are sometimes missed. Clicking the object itself while its menu is open closes the menu, even though the click lands on the object the menu belongs to. A click outside the menu box and outside the object should still dismiss the menu.

Right now ObjectContextMenu checks Input.GetMouseButtonDown(0) inside FixedUpdate. The button-down flag is only true during the frame of the click. FixedUpdate can run zero or several times in a frame, so clicks are sometimes dropped. I'm moving the check to Update, which runs once per rendered frame and sees every press.

The other problem is the hit test. It only asks whether the click falls outside guiBoxRect. It flips the mouse y against Screen.height because GUI rects use top-left coordinates. So a click on the object itself counts as "outside" and hides the menu. I'll also require that the object's own Collider2D does not OverlapPoint the click. The click point comes from Camera.main.ScreenToWorldPoint(Input.mousePosition).

This assumes the object has a Collider2D and a main camera exists. Both need a check, because otherwise the call will throw. A test should show three things: an outside click closes the menu, a click on the object keeps it open, and a click inside the box keeps it open.